When the Escape-to-close option is on (as saving Additional Features turns it on), the Current Asset popup opened from the asset list has to behave like any other screen. Closing it with unsaved edits should ask "Changes detected. Are you sure you want to exit this screen without saving?". Answering No must keep the window open. Answering Yes must close it and take its grey overlay with it, leaving no stray overlay on the main window. This needs a regression test so it cannot quietly break.

With AppValues.EnableESC on, the popup's btnClose probably serves as the form's CancelButton so that Escape triggers it. That setup is risky. A button wired as CancelButton can end the dialog on its own, so the window may close even after the user answers No. And if the close skips the popup's normal path, its PopupOverLay may stay visible. I want a test that drives the real flow: make a location and asset through their screens, double-click the asset row in grdAssetList, wait for CurrentAssetPopup, check that current.CancelButton is the same object as btnClose, and edit txtModelNo.

Then I click Close with the stubbed answer set to No and check the exact question text. Next I set the answer to Yes and click again, and I expect the same question a second time. That second question is the real check on No. If the window had closed after No, the second click would show nothing and the message check would fail, so I need no separate "still open" assertion. Finally I wait until no CurrentAssetPopup is open and the count of visible PopupOverLay forms is back to what it was before the popup opened. I count visible overlays rather than expecting zero, because other screens may already hold overlays. EnableESC is a shared static, so I reset it to false and restore answer to OK in a finally block, which keeps later tests from inheriting ESC mode or a stuck answer.